In the main dialog code, the two places that check a device login by unlocking and then relocking security hold the `CheckDeviceLogin` instance in a local called `om`. The name says nothing about what the object is, so readers of this unlock, check and relock sequence have to look up its type to follow it. I want a descriptive local name in both places so the intent is obvious at a glance. How the login check behaves must not change.

Both blocks do the same thing. They build a `CheckDeviceLogin` from `snmpAdp` and record `IsSecurityUnlocked` for the target. They call `UnLockSecurity` with the username and password, then read `IsSecurityUnlocked` again, and call `LockSecurity` only when the device was locked before and unlocked after. The logic is fine. The problem is that the instance is called `om`. That name is unclear and does not match the type or the job, and it appears five times in each block, so it makes the before/after comparison harder to read than it needs to be.

I will rename the local to `deviceLogin` in both blocks and change nothing else. I considered pulling the shared unlock-and-relock sequence into a helper, since the two blocks are nearly identical. That would change structure, and the later handling of `afterUnlock` may differ between the two callers, so it deserves its own review. I am keeping this to a pure rename. I am also leaving the existing `!beforeUnlock & afterUnlock` condition exactly as it is, because changing operators does not belong in a rename.

The only real risk is a name collision. I need to check that no other `deviceLogin` is declared in the enclosing method scopes of either block. Each `om` is local to its own block, so no other code should refer to it. Behaviour is unchanged, so the existing tests should pass as they are. A useful test would still pin down the sequence: the device gets relocked only when it started locked and the unlock worked, and it is left alone when it was already unlocked.